The stage-loading code in GameController parses the selected stage's JSON into a local variable whose name only repeats its type. It is read dozens of times: for the stage settings, the mission arrays and every per-map cell. The name says nothing about what the data is, so this long routine is harder to follow. A few score reads also cast a value to int when it is already an int. I want this stretch to read clearly, with a name that says what the parsed data holds and without the needless casts. Stage loading must behave exactly as it does now.

The routine parses StaticValues._selectedStageData with JSON.Parse. It then reads the top-level stage settings into StaticValues: mapCount, gameType, limitTurn, needScore through needScore3, blockCount, lineCount and childCount. It loops over the breakObsCount, ingredientCount and fillBlockCount arrays to fill the mission tables. Finally it walks each map's cell grid through the "m" + i key, then "m", then [y][x], reading cell positions 1 to 6 for visibility, tile type, warp number, shield count, empty flag and block type. All of this goes through one local named jSONNode. That name gives no hint that the object is the parsed stage map, and at the deeply indexed cell reads it adds noise.

I'll rename the local to mapNode. The keys it is indexed with are map-oriented ("mapCount", "m" + i), so the name matches how the data is used. It is a method-local variable, so the rename cannot reach anything outside this method, and no other file needs to change. If I miss a usage, the build fails, so the compiler confirms the rename is complete.

While touching these lines, I'll drop the (int) casts in front of the needScore, needScore2 and needScore3 reads. AsInt already yields an int, so those casts do nothing. The enum casts are different: (GameType) on gameType, (TileType) on the cell's tile type, and (BlockType) on the cell's block type. Each turns an int into an enum, so they must stay.

The repeated mapNode["m" + i]["m"][y][x] chain suggests pulling the current cell into its own local, or moving cell parsing into a helper. That would tidy things further, but it changes the shape of the loop body, not just its wording. I'll keep this change to a pure rename plus the cast cleanup so a reviewer can check it at a glance. A cell-level local can come separately if it still seems worth it.

Two details must not shift. First, in the block check, the comparison of position 6's Value against "n" has to stay ahead of the AsInt read, because "n" marks a cell with no block. Second, both branches of the block-type switch read the block type from the same cell position, and both must keep doing so. I'm only replacing the identifier, so the order and indices stay as they are. The mission loops keep bounding on each array's own Count, and the ingredient loop still writes the same value into both _ingredientCount and _madeIngredientCount.

Since nothing should change at runtime, the useful test is an equivalence check. Load a stage that sets needScore, has non-zero ingredient and fill-block entries and true breakObsCount entries, and includes warp tiles of both kinds, shielded tiles, empty cells, hidden tiles and "n" cells alongside real block types. Then confirm that every StaticValues field, the warp tile lists, the summed snowCount, and each tile's visibility, type, warp number, shield count, empty flag and assigned block type match what the loader produced before. That pins the cleanup as behavior-neutral.